The plan settings class is hard to maintain because nearly every property sits on a backing field with a meaningless two-letter name such as cz, dr or ef. The UavMode setter in a sibling partial file also writes to one of these by name. Nearby survey code has the same problem in locals like jQ, cD, tam and nfs. Reviewing or debugging this code means constantly working out which field is which. I want these names to say what they hold. Serialized settings, equality results and every other behaviour must stay exactly as they are.

Today PlanSetting is a DataContract whose public properties are mostly marked DataMember. Each property is a plain get/set over a private field with an opaque name: cz for Angle, da for LineSpan, dh for StarPos, dr for the airframe, and so on. UavType is read-only, is not a data member, and casts the field dr. SetDefault assigns dr directly from the UAVTYPE it receives. In another partial file, the UavMode setter parses an enum name and also writes dr. Nothing about the behaviour is wrong. The problem is readability: a reader cannot tell from dr or ef what is stored there without finding the property that wraps it.

I am renaming each backing field after its property with an _m prefix, such as _mAngle, _mLineSpan, _mUavType and _mExtLineSpan. The field behind StarPos becomes _mStarPos, matching the property's spelling rather than correcting it. The doc comment on UavType names the field, so it has to follow the rename. Because DataMember sits on the properties, serialization works through property names. Renaming private fields should therefore leave the serialized form untouched. I still want to search the project for any reflection over non-public fields, or any string that mentions the old names, because a rename would silently break either.

The cross-file dependency is the one real risk. PlanSetting is partial, and UavMode in the sibling file assigns dr directly, so it must switch to _mUavType in the same change or the build breaks. I could make UavType writable instead, but that would change its public surface. That includes the equality check, which reads every public property. Keeping the field assignment and only renaming it is the least invasive route.

The field dw, a bool declared just before the KeepHeadLine field, has no property using it in the code I am editing. I am leaving it as it is until I have checked where, or whether, it is used, rather than guessing a name.

In the static equality method, the code takes typeof(PlanSetting) twice, as type and type2, and uses type2 only to look up the matching property by name. Since the two are identical, I drop type2 and use type for both lookups. I also return !differences.Any() directly instead of going through a flag local. The query stays deferred and still covers every public property, including the read-only UavType, IsSingleTask and IsVaildData. It still compares with object.Equals and stops at the first difference, so results cannot change. While I am in this area, I am also giving meaningful names to locals in nearby survey code. jQ becomes ratio for the GetRadio result, cD becomes extra, tam becomes conversion, nfs becomes nextLine and fwrsB2T becomes frontRearDist. None of these leave their methods, so each rename is self-contained.

For tests, I want a data-contract round trip of a populated PlanSetting to produce the same output as before, and to deserialize older saved settings into equal values. The equality method should still return true for identical settings. It should return false when any single property differs, including a setting whose airframe was changed only through UavMode. After each SetDefault variant, UavType should report the airframe passed in. Setting UavMode to an enum name should make UavType return that value.